The test helpers can only redirect the booted game's free-hero URL to a local listener. They also cannot tell which URL a request hit. Tests need to redirect other versionData URLs, such as the error-report and match-analysis ones, and check the request path. That would let error reporting and match records be verified.

Right now FreeHeroUrl rebuilds Database.instance.versionData as a new TextAsset. It replaces the hard-coded "http://127.0.0.1/freeHero.txt" with the listener's url. Answer writes the body back and sets the event, but it throws away the request. A test for the error report has two gaps. It cannot point "http://127.0.0.1/error" anywhere, and even if the listener is hit, it cannot assert what was sent.

I'll generalize the helper to PointUrl(name, url) so that the caller passes the placeholder it wants replaced. I prefer that to adding one helper per URL. The existing callers in MenuTests and CombatTests then pass the free-hero string explicitly. In Answer I'll store c.Request.RawUrl in a static field before responding. A static field is simple, and it is enough because each test waits on the served event before reading it. Tests should check the unescaped path, for example that the error text appears once and that a second identical error triggers no further request.